The Data class in REX.BelveTro exposes the Revit version and build through properties called V and B. These single-letter names give callers no hint of what they return. They should get descriptive names so that code and tests reading the host application's version number and build are clear.

Right now the Data class has two public string getters, V and B. Their doc comments say they return the Revit application version and the version build. Both read from ApplicationRef, the host application handle, which is taken from the extension and marked REXDisableSerialization. The summary above ApplicationRef says the getters throw when the extension has no host application. The only real problem is naming: a call site like Data.V reads as noise. I'm renaming them to VersionNumber and VersionBuild. I'm not adding aliases, because keeping two names for each value just carries the confusion along. The getter bodies stay as they are. The summary comment on ApplicationRef still names V and B and has to be updated so it doesn't point at names that no longer exist.

Every caller has to move to the new names. The UI test that checks the main form currently reads Ext(f).Data.V and Ext(f).Data.B, so it needs updating. That test should still confirm both values come through when a host is present. I need to look for any other references in the project, such as data binding, templates, or reflection by property name. Those probably don't exist, but renaming the properties could change how they serialize, so that needs checking too.